The residence death test kills the player by calling the damage RPC directly, so it never checks that an NPC can actually hurt anyone. It should instead let a tenant spot the player, call the police, and have the policeman beat the player down to death. That proves the whole chain works.

Today the test enters the residence and calls Player.RPC_DealDamage twice, first 40 and then 70. It asserts the player is alive after the first call and dead after the second, then checks the RagdollBody and its RessurectTrigger. None of the NPC attack path is exercised. In the scene the test builds, the NPC prefab has no attack clip whose hit could reach the player, and the policeman isn't marked as armed, so he would probably flee like a tenant rather than fight.

I'll change the scene builder so every NPC carries an attack clip. It drives an AttackHit object with an AttackSensor while meleeAttack lasts, and the policeman gets hasWeapon. The test then stands the player in the tenant's view, facing 180 degrees, six units in front of GameScenes.TenantHome. It runs frames until damage rises above zero, within 40 seconds. The first blow should land between 15 and 20 because the policeman holds no weapon item, and the player must still be alive after it. Then it runs until isDead, within 20 seconds, and keeps the existing ragdoll and camera checks.